Rejecting detail rows of a payee batch does not work reliably. The detail grid decides from the page's action whether to show the reject ticks and which rows to list. If the page is not in that action on a request, the ticks close and the grid falls back to the stored rows, so the user loses the ticks they set. The ticks should stay open, over the edit-buffer rows, for as long as the page is rejecting. They should close only when the page finishes and saves.

Today the detail user control ties reject mode to `PageAction.Pass`. In `PreRender`, any request where `PageAction` is not `Pass` forces `DtlPass` back to False, clears `ViewState("PassBound")` and rebinds. `BindData` picks the Select buffer only when `Editing` is true or the action is `Pass`; otherwise it reads `actPayeeDtl`. The page therefore has to call `EditDtlPassData` on every request to keep the ticks open. Any postback where the action is not `Pass` wipes the ticks, and the buffer view too unless `Editing` is true. Reject mode is really its own state, so deriving it from the page action is the fault.

I'll make `DtlPass` the single source of truth. `PreRender` will check `Not DtlPass` instead of the action and will no longer reset the flag itself. `BindData` will choose the buffer when `Editing OrElse DtlPass`. The existing `PassBound` guard still binds the buffer rows only once while ticks are open, so the user's ticks survive postbacks until save. Having the page re-assert the flag each request would keep the fragile coupling, so instead the page closes the mode explicitly. Where the page ends rejection, next to re-enabling `btnDetailPass`, it clears `ctl_DtlPassFlag` and sets `objUCActPayeeDtl.DtlPass = False`. For this to work, `DtlPass` probably has to persist across postbacks; I still need to check how that property is stored. I'll update the doc comments to match.

A test should drive the browser through the reject flow. It opens the ticks, posts back at least once, and checks that the ticks and the buffer rows are still there. After save, it checks that the grid shows the stored `actPayeeDtl` rows with no ticks.